Non-looping sound effects are never released once they finish playing. They stay in the playing list as if they were still active, so finished one-shot sounds pile up. They should be stopped and recycled automatically when playback ends. Music must keep its current handling.

The update loop over playingASList only removes entries whose State is already STOPED. Nothing ever moves a one-shot effect into that state when Unity's AudioSource finishes on its own. A non-looping clip that reaches its end keeps state PLAYING forever. I'll add a check for state == PLAYING, not looping, and mAS.isPlaying false, and have the loop call Stop() on such non-music entries before the existing STOPED check runs. That way the existing removal and recycling path handles them in the same pass. I'm excluding music because its lifecycle is probably managed separately. Requiring state PLAYING also keeps a source that is still fading in from being stopped early.

The fade-in coroutine has its own gap. It keeps raising volume and then forces state to PLAYING even if Stop or a fade-out interrupted it. I'll make it exit once state is no longer FADE_IN. Tests should cover a short one-shot effect being removed after it ends, a looping effect surviving, music left untouched, and a fade-in stopped partway staying stopped.